Once a level is decided, the game keeps reacting as if it were still being played. After the tenth crash, more bumps keep raising the damage past 100% and can trigger the loss again. After a win at the final stop, a few collisions or the clock running out can still turn it into a loss. The bus, meant to be frozen at the final stop, can drive off again. The timer shows odd negative values once time is up. A decided level should stay decided: damage capped, one outcome, bus held, timer at "00:00".

Several paths can end a level, and only some of them respect AdsBtn. The time-up check and the water branch already test it. OnCollisionEnter increments live and rewrites Damagetxt on every hit, with no check at all. So after the crash that reaches 100%, each extra bump pushes the text beyond 100%, and it can probably schedule LoseLevl again. The final-stop branch freezes the Rigidbody and invokes LevelUpd two seconds later. In that gap AdsBtn is still false, so ten collisions or the timer expiring can lose a level that is already won. The timer text comes from (int)timer, and timer keeps falling after zero, so the display goes negative.

The fix I want is to treat AdsBtn as "the outcome is decided" and set it the moment that happens, not later when a panel appears. That means setting it where the crash loss fires, in the water branch, and in the final-stop branch right after LevelUpd is invoked. OnCollisionEnter then returns early when AdsBtn is set, so damage stops at the value it reached. I could add a separate "game over" flag, but AdsBtn is already the guard that the water and time-up paths read. Reusing it keeps one source of truth, so I will widen the comment near the place that sets it to mention collisions. For the timer, I clamp to zero with Mathf.Max before the cast, so the display stops at "00:00" while timer itself keeps counting for the existing time-up window.

The bus leaving the final stop comes from the Update block that releases the constraints. It runs every frame while girlrun is true, so it undoes the freeze that the final-stop trigger applies. Clearing girlrun right after the release makes it run once per stop, and the final freeze holds. I still need to check that nothing else relies on girlrun staying true after that release. The crowdSound.Stop call in the same block now also runs only once, which seems fine.

Tests should hit a wall again after reaching 100%. The damage must stay at "100%", and the lose path must log "Lose In" exactly once after the delay. A second scenario should finish all stops on a level and then crash ten times. The complete panel must show and the lose panel must stay hidden. A timer test would be worth adding too: run past zero and expect "00:00".